The app always tells the rest of the code it is online, even when the phone has no active network connection. Offline state is never reported, so features that depend on reachability act as if connected. When the active network is down, the app should report that it is offline.

The network-change handler works out isConnected from the active network and isSimAvailable from the mobile network. It then ignores both and calls NotifyNeworkStateChanged with ReachabilityState.Online every time. Its own comment admits this. The cause is just the hard-coded argument. The smallest correct fix is to map isConnected to Online or Offline. A null activeNetwork already counts as not connected, so it reports Offline.

I leave the SIM flag out on purpose. A missing or unavailable SIM does not mean there is no connectivity, because Wi-Fi can still carry traffic, so it should not force Offline. I update the comment to say that Online is reported only while the active network is connected. The name NotifyNeworkStateChanged stays as it is because callers use it. Listeners probably need a look to confirm they handle Offline, since they have never received it from here. A test should check that a connected network gives Online, and that a disconnected or null active network gives Offline whatever the SIM state.